The anc packet search compares too few words of each packet. It stops after the packet's length plus one words from the first flag word, so a short packet's DID and later words may never be checked, and longer packets lose their last data words. Every header word and data word should be compared.

The data count is read from sample + 5, so the user data words sit at offsets 6 through length + 5 from the first flag word. Today each search loop runs while i < length + 1, which covers only a fraction of that span. For a length-2 packet it compares just columns 3 to 5, which means the DID in column 6 is never compared. I am changing the bound to length + 6 so the compare runs from the first flag word to the last data word, stopping before the checksum. The existing guard (i+3) < m_numColumns still caps the compare at the last search column.

The "packet found" test has to use the same length + 6 value, or a full match would never be recognised. The same loop-and-check pair appears in the Cl2, Yl2, C and Y paths and in single link, so all five must change together. The comment also needs updating: length 10 now uses columns 3 to 18. The test adds a length-2 packet with DID 0x162 and expects the final search to report "Packets Found: 3", with the grid still 19 columns wide.